The test level's terrain is only two tilted snow boxes with a drop between them. Nothing lets the level tests check two gameplay behaviours: the wall trick on a climbing bank, and the rock ground sound. Both need tests that ride the actual terrain and confirm each behaviour fires.

Today the built level has upper and lower slabs and side walls, all snow. There is no surface tagged "Rock" and no inclined face, so neither behaviour can be reached. The scene builder is getting a rock patch to the right below the drop, set a little above the snow. It also gets a bank on the left that climbs 15 degrees, with its upper edge at the snow. Slab now returns the GameObject so the builder can tag the rocks and re-pose the bank. Each slab also gets a blank blend mask, probably so the snow material's lookup finds no painted rock and the sound comes only from the tag. Print will report the main sound clip and the playing music, which helps in debugging.

I am adding two facts to LevelTests. The first places the rider at 248, -20 with 3 tricks, touches to jump, and after two frames asserts that jump_turn_back is playing and a "+5" label appears. The 15-degree bank is the edge case, where the trick is still meant to count. The second rides from 185 onto the rocks. It asserts Mover.info.terrainRocks and the move_rock clip at 200. At 250 it asserts plain snow again with the "move" clip, so the sound has to switch back.